Editing the vessel CII category mapping fields (the calculation factors response, the mapping details, and the vessel) does not mark the view model dirty. The screen therefore does not know there are unsaved changes. Changing these properties should flag the record as modified, the same way other editable fields do.

Today the setters for CIICalculationFactorsResponse, VesselCIICategoryMappingDetails and VesselId write the value through to Entity and raise PropertyChanged, and that is all. Bindings refresh, but nothing records that the entity changed. Save prompts and "unsaved changes" checks probably rely on the dirty state, so they miss edits to these fields. The base class already offers AddConditionalIsDirty, and the fix is to call it in each setter right after RaisePropertyChanged. Setting IsDirty directly is the other option, but going through the conditional helper keeps whatever guard it applies, probably to skip marking during load or initialisation. Because the call sits inside the existing changed-value branch, assigning the same value still does nothing.

The same omission exists in many other view models, such as the wizard's AuxiliaryDetail and the various Id setters in ViewModelBase, so those need the same one-line call for consistent behaviour. A test should do three things. First, set each of the three properties to a new value and assert the model becomes dirty. Second, assert it stays clean when the value is unchanged. Third, assert it stays clean in whatever state the conditional helper suppresses, such as during load.